Several names in the face detection and cropping code say something other than what the values hold. In DetectFace, the list named goodFaces holds the detections that are not used as the face. These names should match what they hold so the code is easier to follow, with behaviour unchanged.

In DetectFace, each detection goes into one of two lists. One branch adds to faces, and faceRegion is taken from faces[0].Region when faces is not empty. The other branch adds to goodFaces. So the "good" list is the one that does not supply the region, which is the reverse of what its name says. The branch condition is not in the part I am editing. From the structure, though, the else branch probably collects faces that fall outside the accepted area, so a name about being outside fits better than a judgement of quality. I am only renaming the local, not restructuring the loop. I should check whether the list is read later in the method and rename those uses too, so it still compiles.

The same kind of cleanup belongs in the neighbouring files. CropFace's constructor parameter findFace becomes detectFace. PhotoImport and PhotoScan hold an ICropFace in a field called _detectFace, which should become _cropFace. In the head rectangle calculation, headBottom is really a height, so it becomes headHeight. In ToImagePixels, the misspelt rayio becomes ratio. None of this should change behaviour, so the existing tests should pass without edits. A test should pin down that faceRegion is still the first entry of faces, or Rectangle.Empty when no face is found.